The match HUD has no building mode. The player cannot switch the interface between the hero and units and the side's buildings. Scripts also cannot put literal goal text on the bottom panel without a text-key lookup, and they cannot fly the camera to a unit or a spot and hold it there. The bottom panel and the buildings' upgrade buttons now exist, so the UI state has to carry the mode and expose these actions to tutorials and scripted moments.

Today the UI script holds only pointer and camera flags (IsCameraLocked, CinematicMode) and the selected building. It has no notion of which mode the HUD is in. The GUI now has a bottom panel and a list of small upgrade buttons, each of which can react to a mode change through NotifyBuildingStatusChange. Nothing tracks or flips that mode, though. A "BuildingMode" key is also being bound in GameLogic, so the toggle needs to exist somewhere.

I'll add a two-valued enum, Normal and BuildingMode, and store it on UI, starting at Normal. The toggle flips the value and then tells The.gameLogic.gui, which forwards the change to the bottom panel and to every upgrade button. I keep the state on UI rather than on the GUI panel because UI already owns "what the player may do", and the GUI only reflects it. SetGoalUntranslated is a thin pass-through to bottomPanel.SetGoal, for text that must be shown as it is rather than looked up as a key.

CameraFollow has to handle two cases. If the target carries a Monster, it goes through cameraScroller.FollowHero so the camera tracks a unit. Otherwise it goes through Follow, which treats the target as a fixed place. Speed and power default to 1 and 2 and are passed through unchanged. A null target would throw at GetComponent, so callers must pass a real transform.

Tests should pin down three things. Toggling twice returns to Normal and notifies the GUI each time. A Monster target takes the FollowHero path and a plain transform takes Follow. The goal text reaches SetGoal verbatim, with the instant flag intact.